Under Mono, right-clicking a node in either tree opens the context menu before the click selects that node. The menu commands then act on the previously selected node, not the one clicked. Tree menu actions should always apply to the node under the mouse.

When the tree context menu opens and c_tv_1 or c_tv_2 has focus, the handler records the tree in ht_PUB_tmp and takes the node key from s_Node1_sel, through Mid(s_Node1_sel, 2) for the first tree. That value probably gets set when the selection changes on NodeMouseClick. On Mono the menu opens first, so the key still refers to the old selection. I could try to reorder the events or move the key reading into the mouse click. It is simpler to select the node under the mouse right here. I use GetNodeAt on PointToClient(Cursor.Position) before the key is read. A right click below all the nodes returns Nothing, and in that case the current selection stays as it is. Whether setting SelectedNode updates s_Node1_sel at once still needs a look.

The test helper TreeMenu currently sets SelectedNode itself, which would hide the bug. It should instead move Cursor.Position onto the node's bounds, or near the bottom of the tree when the node is Nothing, and then show c_CM_tree at that point. The test should then check that the item acts on that node.